Writing an audit log entry to SQL Server breaks now that the logged-in user is held as a user record rather than a plain value, so the author column cannot be filled. Also, a logging text-command operation reports failure even when it runs fine, which misleads callers.

The SQL Server logging code binds @AUTHER straight to DAL.DAL_GENERAL.Entered_user. Entered_user now appears to be a USER object with usr_id and usr_name, because the tests assign a new USER to it. AddWithValue accepts the object, but SqlClient probably cannot map a USER to a column type, so the insert fails when it executes. The fix is to pass Entered_user.usr_id, the numeric id the author column should hold. The MySQL logging path needs the same change to in_entered_user so both back ends store the same value. I would not convert the whole object to a string, because that would store a type name instead of the id.

Separately, the method that sets CommandType.Text and calls ExecuteScalar never sets result on the success path. It returns its initial value even when the command succeeds, and that starting value is probably false. Setting result = true right after ExecuteScalar, inside the try, fixes this. An exception still skips that line and goes to the catch, so failures still report failure. Tests should pin down that a logged entry carries the user's id and joins to the user's name. They should also check that a successful operation returns true and that an invalid one, such as an empty id list, returns false.